Under Mono, when a program's main form gets closed while the program is pumping messages itself with Application.DoEvents (as TouchType3 does once its local reports are in), the application start never returns. Destroy is never called and the process hangs. Closing the main form should always end the start.

Today InitializeApplication calls Application.Run(mainForm) and relies on the form's closing to stop the message loop. Under Mono, if the close happens inside a nested pump such as Application.DoEvents, the quit that should end the loop seems to be lost. Run keeps spinning over a disposed form, so Destroy is never reached. I can't change how every program pumps its messages, so the fix belongs in the loop itself. I'll run an ApplicationContext built on the main form and add a Forms timer that checks whether the form is disposed. If it is still disposed on a later tick, the timer clears context.MainForm and calls ExitThread. Waiting one extra tick means a normal close, which already ends the loop, gets no second request. I stop the timer after Run returns.

The test needs to reproduce this case. In Shown, the handler BeginInvokes a Close and then calls DoEvents, so the close runs inside the nested pump. The test asserts the calls Initialize, getMainForm, Destroy and a disposed form, and it carries a timeout so a hang fails instead of blocking the run.